On repair orders, a labour line's amount can carry more than two decimal places when it comes from an hourly price times fractional hours. The amount should always be a money value rounded to cents, so line totals and printed orders show consistent, correct figures.

Today ImporteLinea on the labour-line view model is a plain auto-property, so whatever decimal gets assigned is stored as is. A price per unit multiplied by quantities or durations such as DuracionSugerida can easily produce three or more decimals. That stray precision then shows up in displays and in any sums built from the lines. I want to fix this at the property itself rather than in each place that computes the amount. That way every assignment path is covered, including ones I haven't traced.

I'll back the property with a field and round on set to 2 decimals with MidpointRounding.AwayFromZero, since the default banker's rounding isn't what people expect for money. A null value stays null. A comment should note that the amount is in cents regardless of the hours' precision. Tests should check that .005 rounds up, that nulls pass through, and that exact two-decimal values are unchanged. Other computed totals, and whether anything relies on unrounded amounts, probably still need a look.